When a scope flow is published while the anim group reference is unset, or doesn't match any group in the flow, deserializing it afterwards fails or resolves to an unrelated group. An unset or unmatched reference should come back as null, so publish and load round-trips stay reliable.

Before publishing, the code walks scopeFlowContext.Sequences, their SequenceSteps and Groups, and stores the first matching group as three indices: animGroup_seqIndex, animGroup_stepIndex and animGroup_groupIndex. It never resets those fields first. If animGroup is null or not found, they keep whatever they held before, maybe their defaults or stale values from an earlier publish. AfterWorkLinkDeserialize then indexes the flow with them without any check. That either throws on an out-of-range index or quietly binds to the wrong group.

My fix is to set all three indices to -1 before the search and, on deserialize, treat a negative sequence index as "no group" by setting animGroup to null and returning. Checking only the sequence index is enough, because the search probably sets all three together on a match. I am keeping the existing comment's behaviour, which is to throw when the flow's structure has really changed.

A test should check two things. Publishing with animGroup null, or set to a group outside the flow, must deserialize to null. A matched group must still round-trip to the same reference.